In DebugToolsViewModel, the 4G log start and stop calls pass the bare numbers 0 and 1 to `FourGLogOperation`. Only the comments beside them say what those numbers mean. A reader has to trust the comments to know which call starts recording and which stops it. The calls should state their intent directly so they cannot be misread or mixed up.

At present the view model drives 4G log recording through `logRepository.FourGLogOperation`. The first argument is an integer: 0 starts recording with a duration in seconds, and 1 ends it with a null duration. The meaning comes only from the nearby comments. Nothing at the call site stops someone from passing the wrong number. The comments also say the callbacks are marshalled through `Dispatcher.Invoke`, and that every stop branch clears the recording flag and re-enables the report switch. I am not changing any of that.

I will use the `FourGLogOperationType` enum, probably found in `Brireria.Core.Device.Log.Model`. That means adding the using directive here. The start call will pass `StartRecord` and the stop call will pass `StopRecord`. I still need to check that the repository method accepts the enum, or that it converts implicitly, and that the enum values still map to 0 and 1 on the wire. A test should pin down that start sends the same operation code as before, with the seconds value, and that stop sends its code with a null duration.